The segment edit dialog and the segment item edit dialog each have their own presenter, and both carry the same handling for documents (add one, delete one, delete all), for Ok (raise the edited event, then close) and for Cancel (close). Any fix or change to that behaviour has to be made twice and can drift apart. I want that shared behaviour kept in one place, used by both presenters. Each dialog should keep its own title resource for adding a document, its own event arguments and its own close call. Users should see no change.

Today EditDataflowSegmentPresenter derives straight from PresenterBase. It holds its own _view of type IEditDataflowSegmentView and its own _resourceManager, and declares Information_Edited as an EventHandler<EditDataflowSegmentEventArgs>. It then has five private handlers. View_AddDocument_Clicked looks up "ttlEditDataflowSegment_AddDocument", calls _view.ShowOpenDialog with DocumentPackageType.Generic and OpenDialogType.Generic, and adds result.OpenEntry to _data.Documents when neither is null. View_DeleteDocument_Clicked removes the OpenSaveEntry carried by the ObjectEventArgs. View_DeleteDocuments_Clicked clears the list. Ok raises Information_Edited with a new EditDataflowSegmentEventArgs(_data) and closes through CloseEditDataflowSegment. Cancel only closes. Each handler wraps its work in try/catch and hands any error to ManageException(ErrorType.Unexpected, ...). EditDataflowSegmentItemPresenter has almost the same code. The only differences are the title key, the view type, the event args type and the close method.

The cause is plain duplication. The two presenters differ in only four things, so I move the shared part into an abstract generic base, BaseEditDataflowPartPresenter<TView, TEventArgs>, which derives from PresenterBase. It holds the protected _view and _resourceManager and the Information_Edited event. It takes the add-document title key through its constructor. Each subclass supplies the rest: an abstract Documents property returning the BindingList<OpenSaveEntry>, CreateEditedEventArgs, and CloseView. The segment presenter passes its key through base(...), returns _data.Documents, builds EditDataflowSegmentEventArgs(_data), and calls _view.CloseEditDataflowSegment(). The handlers become protected members of the base.

I could have kept the handlers in each class and called shared static helpers, or injected delegates. Either way the try/catch and ManageException wrapping would still be repeated, and so would the event declaration. The abstract-member approach keeps each presenter to its true differences. Making the base generic on the view type lets _view stay strongly typed, so RegisterView and the segment-specific handlers still reach the segment view's own members without casts.

Some details need care. The null guard on Documents has to stay, as does the check that the ObjectEventArgs object is an OpenSaveEntry. The title key must stay per dialog. Information_Edited keeps its name and its generic argument, so code that subscribes to it on either presenter should compile unchanged. I still need to confirm that nothing subscribes through reflection or by the event's declaring type. The base requires TView to be a class and an IBaseView, and it calls ShowOpenDialog on it. I need to check that ShowOpenDialog is reachable through IBaseView and that both view interfaces satisfy the constraint.

Beyond this file, I add the new base class and change EditDataflowSegmentItemPresenter in the same way, using its own key, args and CloseEditDataflowSegmentItem. In the segment presenter, the Almevan.Shared.Util import is no longer needed, since ResourceUtil is only used in the base, while System.ComponentModel is needed for BindingList. RegisterView stays in each subclass and assigns the now-inherited fields. Its event wiring should bind to the same handler names, which are now protected in the base. The base's Ok and Cancel handlers should probably raise the event with CreateEditedEventArgs and then call CloseView, and I will check that order matches the current code.

Tests should pin down the following for both presenters. Add document asks the view with each dialog's own title and appends the returned entry. A null result, or a null OpenEntry, adds nothing. Delete one removes only that entry, and delete all empties the list. With null Documents, no handler throws. Ok raises Information_Edited once, with args wrapping the edited data, and then closes the right view. Cancel closes without raising the event. An exception from the view goes through ManageException.